Delete notices can currently be tagged with many interchangeable names that mean the same thing. A blocker, for example, can be Block, Blocker, Blocking, BlocksDelete or Context, and warnings and effects have their own sets of aliases. Each module picks its own name, so nobody can tell which kinds really exist or what they mean. The delete dialog, guards and history code should all speak the same three kinds: one that stops the delete, one that warns, and one that describes what the delete will bring about.

The delete dialog picks notices by kind. It renders each Blocker as an error message, each Warning as a message, and when any Effect exists it renders an "Effects" heading followed by a list of them. Those names currently resolve to three underlying values because DeleteNoticeKind is full of aliases. Producers use whatever alias they like. SalesOrderDeleting emits Context and ContextList and filters its history remarks on Remark. The KSeF guard uses Confirm, Block and Cascade. The fiscal guard uses Ack and Report. This compiles, but it hides intent, and the comments ("Context and list notices") drift away from what the values actually are. I'm reducing the enum to exactly Blocking, Advisory and AdvisoryBlocking and documenting each one: Blocking stops the delete, Advisory warns (with the permission that lets it pass, if any), and AdvisoryBlocking is an effect the delete brings.

Keeping the aliases marked obsolete would be gentler, but it would leave the ambiguity in place, and the enum values don't change anyway. Every consumer has to move to the canonical names. In this dialog that means switching blocker rendering to Blocking, warnings to Advisory, and both the effects check and the effects loop to AdvisoryBlocking. Any remaining alias usages elsewhere still need a look before this compiles. NumberingScope is being trimmed the same way. A test should confirm that an issued invoice's delete preview reports its receivable notice as AdvisoryBlocking, stays deletable, and that the delete removes the settlement.